Playing a call recording leaves files behind in the temp folder on every playback: an empty placeholder file plus the downloaded recording, and neither is ever removed. When the recording download fails, the window still tries to open whatever file is there rather than telling the user playback failed. Failed downloads should show as a failed playback, and closing the player window should leave nothing behind in the temp folder.

Right now the recording window builds its temp path as Path.GetTempFileName() plus the extension taken from the URL. GetTempFileName creates a zero-byte .tmp file on disk. Because the extension is appended, that file is never used and never deleted. The downloaded recording with the extension is a second file, and it is never deleted either. The DownloadFileCompleted callback fires on failure as well, and it only checks File.Exists. A failed or cancelled download can still leave a file at that path, so the player gets handed a broken file, and the user sees no error when nothing exists.

I'll build the name from Path.GetTempPath() and Path.GetRandomFileName(), which creates nothing on disk, and keep the extension so MediaPlayer can still tell the media type. TempFile becomes a field so the close handler can reach it. There, after player.Stop() and player.Close() release the file, I delete it when the path is set. File.Delete does nothing when the file is missing, so a failed download needs no special case there. In the completion callback I require e.Error to be null as well as the file existing. Otherwise I route to the existing ME_Player_MediaFailed handler on the UI thread through Dispatcher.Invoke, so a download failure looks the same as a media failure. A test should cover two things: a bad recording URL ends in the failure path and never opens the player, and closing the window after a good playback leaves no file in the temp folder.